The schema provider's notification callbacks have names that do not say what happened. Some are vague "change complete" names, one is called after retrieval even though it reports something else, and one is just O1. Anyone writing a provider has to read the schema objects to learn what each hook means. The callbacks should be named for the event they report, so providers can handle them correctly, while each keeps firing at the same point as today.

Right now the schema objects call the provider through names like EntitiesChangeCompleted, ViewRelationChildChangeComplete, DiagramEntityEntityDefChangeComplete, DiagramEntityDesignTimeChangeCompleted and TableDesignTimeChangeCompleted. Two other files call OnFieldsRetrieved and O1. These names describe when the code happens to run, or nothing at all, not what the provider is being told. I want each one to name its event: a schema reset when IsModified is set, a diagram entity's visibility changing after the view sync, the entity being moved or resized, a table changing, a style change, and a generic schema-object change (which can be passed null). The alternative of adding new well-named callbacks and keeping the old ones as forwarders would leave two ways to say the same thing. A straight rename is cleaner.

This is a rename only. The null checks on schema and schema.Provider and the argument each call passes stay as they are. The comment saying the provider is told through ViewRelationChildChangeComplete has to name the new callback. Beyond these call sites, the provider interface or base class and every implementation probably need the same renames, and that still needs a look across the project. A test should pin down that each trigger reaches exactly the matching renamed callback with the expected object: tv for the visibility sync, de for the move, obj for the resize and for the table change, and null or destObj for the generic call.